This file has accumulated clutter: using aliases that nothing references, and out-parameter and local initialisations that are overwritten straight away. The noise makes the connect and state-reading paths look as if they have a meaningful fallback error or default state when they do not. Tidy it so the code states its real behaviour, with no change in what callers observe.

Both ConnectWiFi and ConnectAP set errorHandle to ripeErr_EquipmentNotInitialized and then, with no branch in between, overwrite it with RIPE.ReturnErrorByIntCode(num). Because errorHandle is an out parameter, the compiler only needs it assigned before a normal return. If the helper call throws, the caller never reads the value anyway. So the early assignment is dead and only suggests a fallback that can never be reached. The same applies to the state check: RIPEHelperState is built with new and then passed straight to RIPEHelperGetState as out, which must assign it. A plain declaration is enough there. I still need to check that signature, probably a native binding, to be sure it really is out and not ref, because ref would need the initialiser. The aliases IoFileInfo, BinaryFormatter and String appear to be unused. If something does rely on them, the build will say so.

This belongs to a wider sweep over the same code. Redundant if/else branches, needless casts and fully-qualified interop attributes are being collapsed elsewhere, so I keep this file to pure removals with no change in behaviour. A test should check that ConnectWiFi and ConnectAP still report exactly the error mapped from the helper's return code, including success. It should also check that the connected-box check still reads isBoxConnected correctly.